Getting the current user's weekend type and holiday calendar id no longer works with the current session API and employee model. The employee for the logged-in user should be found correctly, and the search filter code in the same file should build again.

GetCurrentUserWeekendTypeAndHolidayCalendarId gets the session through service.ResolveSession(), takes session.UserId, and then looks for an Employee whose UserId matches. I will switch to GetUserSessionAsync, which is probably the session accessor the rest of the service now uses. I will also match the employee on Id instead of UserId, because in this model the employee row is probably keyed by the user's id. Before I commit to that, I need to check that Employee.Id really equals the user id everywhere; otherwise the lookup quietly resolves the wrong person. The null check that throws EmployeeNotFound stays as it is.

In the search filter code further down, ev.WBIn(idColumn, hashSet) probably no longer infers its generic arguments cleanly, possibly because of an overload change. Passing T and HashSet<int> explicitly makes the call unambiguous without changing what the IN clause does. Tests should cover a user with an employee record, who gets the right weekend type and calendar id, and a user without one, who gets the EmployeeNotFound message.